When a pressure pad or force plate that is already registered on a station is registered there again through the fallback path, the station evicts existing devices first. At full capacity, the oldest pad or plate loses its place for no reason. Re-registering a known device should leave the station's devices as they are.

In the fallback path, StationModel evicts the oldest entries from PressurePadIdentifiers while the count is at or above ppCapacity. It does the same for ForcePlateIdentifiers against capacity. Neither loop asks whether the incoming deviceIdentifier is already in the list. So a repeated registration of a known device, for example a reconnect, still triggers eviction whenever the station is full. With capacity 1 it can even evict the device itself. The eviction only exists to free a slot for a new device, and a device already present needs no slot.

I'll add a condition to both while loops so they stop when the list already contains deviceIdentifier. I prefer this to an early return because whatever follows the loop still runs. That code probably already handles an existing identifier, but I still need to check that it doesn't append a duplicate. The position path isn't involved. Tests should register full stations of both kinds, re-register an existing identifier, and assert that nothing is evicted. They should also check that a new identifier still evicts the oldest entry.